Several management pages show topic titles, special (album) names and member nicknames exactly as stored. If a title or nickname contains markup such as `<b>…</b>`, the admin page renders it as markup instead of showing the text the member typed. This affects:

- the topic edit heading (编辑主题“…”)
- the topic list filtered by member (会员“…”)
- the special list filtered by owner (会员“…”的专辑：)
- the special edit form heading (修改专辑“…”信息)

These values should appear as literal, encoded text. Administrators then see exactly what was entered, and member input cannot change the page layout.

The admin tests already cover these areas. One posts Topic_Setop and checks the pinned "[置顶]" link in the topic list. The other renames and deletes specials and checks the "有 1 个专辑被删除" message. None of them uses a title or nickname containing angle brackets, so nothing checks how those values are written out. The pages probably insert Name, Title and Nick into their headings without HTML-encoding them. The public topic and special pages are being checked for the same problem, so the admin side should be held to the same rule.

I want to encode the values where they are displayed rather than strip or reject markup when they are saved. That keeps the stored data as members entered it and works for rows that already exist. Registration may not accept such a nickname at all, so I create a member with `site.Member` and then set Nick directly with `site.Sql`. I build the name with `SiteFixture.Unique` so repeated runs don't collide. Topics and specials are created through the existing `Topic` and `Special` helpers with a `<b>`-wrapped title and that member as author or owner.

Each assertion should check two things. The encoded form must appear inside the exact surrounding phrase, for example "编辑主题“&lt;b&gt;后台标题&lt;/b&gt;”" and "会员“&lt;b&gt;nick&lt;/b&gt;”的专辑：". The raw form must not appear anywhere on the page. For the nickname I only check that the "<b>" + nick prefix is absent, which catches any raw output regardless of what follows it. The special list and the special form are looped over together so both get the same absence checks.

Any other admin page that prints these fields probably needs the same look.